The draw card page reads the player's ticket counts using bare item IDs: 38 for the diamond draw's totem and 8 for the gold draw's supply item. These numbers are repeated across the price labels, the affordability checks and a debug log, with no hint of what they mean. The totem already has a named entry in the shared item enum, whose comment describes the page as reading it by raw number. Please make the page refer to both items by name so the code is readable and stays correct if IDs move. On-screen values and draw behaviour must not change.

The page asks the inventory for two items. For the diamond side it calls GetItemQuantity(38). That feeds the "owned/needed" labels with 1 or 10 as the denominator, the ten-draw replace cost in mRightOffPanel, the outcome panel price for lottery type 3 and the others, and the startup log line. For the gold side it calls GetItemQuantity(8). That feeds mGoldPriceLblInOn, mGoldPriceLblInOff, mGoldPriceLblInOff2, the outcome price label, and the two checks that decide whether a gold single draw or ten draw may proceed against mPrices[0] and mPrices[1]. None of these sites says what 38 or 8 is. The only clue is the comment on EnumInfo.ItemID, which calls 38 the totem.

There is no functional bug here. The problem is that the same meaning is spelled as a literal in many places. If anyone renumbers an item, or if one call site is edited and another missed, the labels and the affordability gate can quietly disagree. The enum comment already describes the page as mixing the raw 38 with the named form, which is exactly the inconsistency to remove.

My approach is to replace every literal with a cast of the named enum value. For the totem that is (int)EnumInfo.ItemID.TOTEM, which the enum file defines as 38. For the gold draw's supply item I use (int)EItemID.DRAWCARDSUPPLY. I still need to confirm that its value is 8, so that nothing shifts. I considered adding private constants at the top of the page instead. That would just create a second source of truth next to the enums, and other code that reads these items would not benefit. The two items sit in differently named enums, EnumInfo.ItemID and EItemID. Why they are split is unclear, and merging them is outside this task, so I reference each where it already lives.

Behaviour must stay identical in the subtle spots. In the gold single draw, the free-draw branch decrements FreeGoldCount and shows the unchanged balance. The paid branch shows the quantity minus mPrices[0] before the server confirms. The ten draw likewise shows the quantity minus mPrices[1]. Only the ID argument changes in these expressions; the arithmetic and the ordering relative to Lottery(…) stay as they are. The affordability condition keeps its >= comparison and the OR with the free-draw check. The literals 1 and 10 used as totem denominators stay literal, because they are draw counts, not item IDs.

Outside this page, I should update the comment on EnumInfo.ItemID so it no longer describes the page as reading GetItemQuantity(38) beside the named form. It will simply say the page reads the item as GetItemQuantity((int)ItemID.TOTEM). I should also search the project for other bare 38 or 8 quantity lookups. Those are probably worth the same treatment, but they belong to a separate pass.

A test should pin down that (int)EnumInfo.ItemID.TOTEM equals 38 and (int)EItemID.DRAWCARDSUPPLY equals 8, since the whole change rests on those equalities. Beyond that, the checks are behavioural. With a known inventory, the gold and diamond labels should render the same "owned/price" strings as before. A gold draw should be allowed exactly when the supply quantity is at least the price or a free draw is available. After a paid draw, the outcome label should show the pre-confirmation balance.